In CopyStage_Methods, the stage-settings copy code refers to several project-wide members by bare name. These are GeneralInfo, WaveAnalysisSettings and FloodAnalysisSettings. The code leans on implicit module-level name resolution, so it is unclear where each member comes from, and a same-named member added elsewhere could change which one binds. Each reference should name its owning module explicitly, and the copy behaviour should stay exactly as it is.

CopyStage_Methods first creates ST2.HelicalSettings from GeneralInfo() if it is missing, then copies ST1's helical settings into it with CopyTo. Next it makes sure ST2.WaveSettings, ST1.WaveSettings and ST1.FloodSettings exist. Finally it assigns ST2 clones of ST1's flood and wave settings. Each of these names resolves only because VB lets module members be used unqualified. That hides which module owns GeneralInfo, WaveAnalysisSettings and FloodAnalysisSettings. If any other module ever adds a member with the same name, the reference becomes ambiguous or quietly binds to the wrong one.

I'm qualifying them as MOD_3D_Project.GeneralInfo(), MOD_WavePressures.WaveAnalysisSettings and MOD_FloodLoads.FloodAnalysisSettings. These are probably the modules that already define them, but I'll confirm each one before building. I'm not adding Imports aliases, because those would still leave the source of each name implicit at the point of use. The same qualification belongs in the parallel copy routine in ModMain. It also belongs in the other MOD_DesignSection code that refers to GeneralInfo, Project3D, LoadTestRecords, IsCalculated and Stage, so the style is consistent. Behaviour must not change: the Nothing checks, the CopyTo into ST2's existing instance, and the Clone assignments all stay put. A test should copy a stage whose wave and flood settings are Nothing. It should check that ST2 ends up with clones rather than shared references, and that ST2's helical settings object is still its own instance after the copy.